In the work-time check for a scheduler cell, the local holding midnight of the cell's start day is called `now`. That name suggests the current time. It misleads anyone reading how work-time ranges are matched. It should be renamed so the code states what it holds. Behaviour must not change.

Right now the method takes `cellInterval.Start.Date` into a variable named `now`. It then checks, for each work-time range, whether the cell lies fully between that midnight plus the range's Start and End. The comment above the loop already says the ranges are offset from midnight of the cell's start day. The name `now` contradicts that comment and hints at the system clock, which has nothing to do with the check. I'll call it `day`. It is short, it matches the comment, and it stays the same value. I am not using `DateTime.Now` or reworking the comparison. Everything in this method stays as it is: the early returns for a zero work time and for a one-day duration, and the >= / <= bounds.

This fits the same naming cleanup in the neighbouring view-model code. There, the same kind of misleading `now`, `sz`, `dt` and `interval1` names get descriptive replacements such as `begin`, `timeScale`, `cellStart` and `cellRange`. Since this is a pure rename, existing tests should pass unchanged. One worthwhile test fixes the comment's example: a 08:30–09:00 cell matches an 08:00–17:00 range, and a cell crossing the range end matches none.